When a field on a data object is null and the object is saved, the database gets an empty string (or 0 for numbers) instead of NULL. For music_song_artist, a null Name comes back as an empty string after a reload, so the object no longer reports that field as null. Partially loaded records saved with forceSave also blank out the columns that were never loaded. Null fields should be stored as real SQL NULL on insert and update, so a null survives a round trip. The code comments that describe the old behaviour should match.

Save in the music_song_artist class builds one parameter for Name, in both the INSERT and the UPDATE. When IsNull(Fields.Name) is true, that parameter gets string.Empty. A comment even says a null Name is stored as an empty string and not as SQL NULL. So a record that never had a name gets one of "" in the table. The next load sees a value and clears the null flag. The data layer can't tell "no name" from "empty name", which defeats the null dictionary it keeps. The sibling classes do the same with 0, 0f or empty strings, so this is a pattern across the generated DAOs and not a one-off.

The fix is to bind DBNull.Value in the null branch of both the insert and the update. I keep DbType.String on the parameter and keep _name for the non-null branch. I use DBNull.Value and not a plain null because that is the ADO.NET sentinel for a database NULL. A bare null on a SqliteParameter probably won't bind as NULL. I don't change the IsNull checks or the parameter layout, so the @val1/@val2 order in the update stays as it is. The UPDATE still matches on _oldPrimaryKeyValue.

Several comments describe the old behaviour and need updating. These are the read-only note where a missing column triggers SetNull and sets _isReadOnly, and the forceSave note in Save. Both now say unloaded columns are written as NULL. That makes the read-only guard matter more: forcing a save of a partial load now writes NULL over those columns. GetSerializedObject still writes a null Name as an empty string for the concurrency snapshot. I leave that format alone here and make its comment say plainly that null and empty give the same bytes. A change between empty and NULL is probably invisible to the concurrency check, which deserves its own look. I also need to confirm the name column isn't declared NOT NULL, because inserts with a null Name would start failing. The other DAO classes need the same switch for their value-type and string fields.

Tests should cover these cases:
- Insert a record with a null Name, reload it, and assert the field is null, not "".
- Update an existing name to null and check the same.
- Confirm that non-null names, including an empty string, still round-trip unchanged.
- Assert that a partial load without forceSave still throws ReadOnlyException.
- Assert that a partial load with forceSave leaves the unloaded column NULL.